Two problems with the signing window. First, the SignXades command writes a signature whose X509SerialNumber should come out as a plain decimal number, possibly negative, and it currently does not. Second, when CertPriv or CertBin is asked to sign a file that does not exist, the log says "Nieznane polecenie" (unknown command). That points the user at the wrong problem. The log should instead say which file is missing, and the job should end as failed.

The "SIGNXADES" branch calls SignBes.signXadesBes(..., oCert, true, false). The fourth argument is probably what decides how the certificate's serial number is written into X509SerialNumber. The wanted form is decimal, optionally with a leading minus, so I am switching it to true. The "SIGNXML" path uses SignEmb with XadesFormat.XadesBes and I am leaving it alone. I will confirm the flag's meaning in SignBes before relying on it.

For "CERTPRIV" and "CERTBIN", the switch currently has no case, so those commands fall to the default. The default logs "Nieznane polecenie : " plus cType and sets WorkerError. These commands are probably handled earlier when the input file is present, so landing in this switch effectively means the file is missing. I still need to check that assumption at the call site. I am adding both names as a shared case that follows the default's pattern: run through Bez with OknoProc.CheckWorkerCompleted, log "Brak pliku do podpisu : " plus cSend + cFile, and mark the BackGround as failed. I am not adding a File.Exists check of my own, because I don't want two places deciding the same thing.

For tests, the first one runs CertPriv against a nonexistent brak.xml in a temp directory. It waits until the log written after that point contains "Brak pliku", then asserts the full message including the path. The second one extends the window test: after SignXades, the output must match X509SerialNumber>-?[0-9]+<. The CertOut window test also needs an input with line breaks between elements, so that signing a formatted file is covered too.